The document printing and emailing code still compares stored configuration and document-header values against older, duplicated enumerations: a document-header-specific entity type and the email helper's own content-type and message-type enums. The rest of the business layer is moving to one shared set of enums, and these leftovers keep the old ones alive and risk drifting apart from the values actually stored. Printing and emailing should read entity type, email content mode and message format through the shared definitions, with behaviour unchanged.

Right now the printer selection checks whether `options.DocumentHeader.EntityType` equals `eDocumentHeaderEntityType.Supplier` to pick `PrinterSupplierDocuments`. The email path compares `EmailDocumentsToEntityContentType` against `EmailTools.eSendDocumentContentType.Multiple` to decide whether to attach only the first generated PDF. It also compares `EmailMessageType` against `EmailTools.eEmailMessageType.HTML` both to turn line breaks into `<br />` and to set `IsHTML`. These are all integer casts against stored values, so whichever enum is used only has to carry the right number, but keeping parallel definitions is exactly what the consolidation elsewhere removes.

I'm switching each comparison to the shared enum: `eEntityType.Supplier` for the header check, matching how the other business functions already compare entity types, plus the shared message-type enum for HTML. I also use a shared content-type enum whose member name says what the branch does: only the original, first copy is attached. The existing comment about "Multiple mode" still describes that behaviour. The two HTML checks must change together so the body conversion and `IsHTML` never disagree.

The real risk is numeric drift. I still need to confirm that the new supplier, HTML and only-original members have the same underlying values as the ones they replace, since configurations already stored in the database are interpreted through them. A test should pin this down: a supplier document with no printer name gets the supplier printer, the content-type setting attaches only the first PDF, and an HTML message type yields `<br />` line breaks with `IsHTML` true.